The shear force test builds a loads calculator directly with `new Loads()` and calls it. The modules do not obtain it that way: they go through the rule manager that the rule engine module registers. So the test can pass while the path the application really uses is broken. The test should reach the shear force calculation through the same rule manager the modules resolve.

Right now the shear force test sets a permissible shear force on the root's ShearForceModel and then calls `new Loads().CalculateShearForce()` before checking the single TotalSF station. That only checks a hand-built Loads object. In the application the loads come from `IRuleManager.LoadsInfo`, which becomes available once the RuleEngine module's Initialize has run against the shared container. I want the test to reach the calculation through `ruleManager.LoadsInfo` so it covers that wiring too. I will not just register a Loads instance in the test myself, because that would be the same shortcut with extra steps.

I plan a small private helper. It takes the container from `CommonSetup.Container()`, calls `new RuleEngine().Initialize()`, and resolves `IRuleManager`. Initialize probably needs Prism's IRegionManager and IModuleManager in the container. I register those only when `IsRegistered` says they are missing, so running the helper more than once, or alongside other tests that share the container, does not overwrite existing registrations. The ModuleManager gets null arguments. That holds only if Initialize never uses its dependencies, and I still need to check that. The test's existing assertions stay as they are: the station at frame 100 should still give the same scaled values. What the test now pins down is that the module-resolved LoadsInfo acts on the same root data the test set up.